When a line item is copied from another one, its project, work order, site, project activity and item balance are dropped, so the duplicate silently loses project-costing links and the stock balance shown. Copies should carry these values over like every other detail field.

The copy routine in the FenviBex namespace assigns field by field from copy_from: attribute ids, party_id, quantities, rates such as mrp and dealer_rate, and the multi-detail and batch collections. It never touches project_id, work_order_id, site_id, project_activity_id or item_balance. These were probably added to the class later and the copy logic was not updated with them. Any copied row therefore keeps defaults for those fields, and anything downstream that relies on the project dimensions or the balance gets blank or wrong data.

I keep the existing explicit-assignment style rather than switching to reflection or a memberwise clone. That fits the file and leaves the shared handling of the detail collections as it is. I put the project fields next to the other id fields and item_balance next to the rates. I still need to check the class for any other fields the copy misses. A test should fill all five fields on a source object, copy it, and assert that each one matches.